The main form's code is hard to read because of short, cryptic names. The menu strip field is called `mgMenu`, the status indicator local is `mgList` and the toolbar local is `tabs`. Layout math uses `ctrT` and `ctrH`, and the menu and export helpers use `rs`, `fl`, `exM`, `sv` and `ls`. A reader has to trace each one to learn what it holds, which slows review of the layout and export code. Each name should say plainly what it refers to. The form's behaviour, layout and menus must not change at all.

The form builds its UI in the constructor. It takes the singleton status indicator and toolbar, puts the toolbar's control directly under the menu strip, puts the data sheet's root panel under the toolbar, and adds the status control. The resize handler widens every control to the client width. It then pins the status control to the bottom, takes the toolbar control's bottom as the top of the data area, and passes the gap between that and the status control's top to `DataSheetPanel.ResizeLayout`. The names used for all of this are misleading. `tabs` is a toolbar and not a tab strip. `mgList` is a status bar. `ctrT` and `ctrH` are the data area's top and height, and the comment above them has to explain that.

The same applies across the menu code. `CreateMenuItem` calls its result `rs`, `BuildFileMenu` calls the file menu `fl`, `BuildExportMenu` uses `exM`, and `ExportData` calls its save dialog `sv`. The later builders for Data, Plot, Analyze, Explore, license, Settings and Help already call their local `menu`. So the cleanup makes the file and export builders match them, names the dialog `dialog` and the created item `item`. Both `menu` locals sit in separate methods, so they don't collide.

The menu strip field needs the most care because it lives in the designer partial. I rename it there too, in the declaration, the construction, the property assignments, `Controls.Add` and `MainMenuStrip`. I also update the designer's comment header so it matches the field. `Name` and `Text` come from `Strings.MenuStripName()` and not from the field's identifier, so the runtime control name stays as it is. Any code that finds the strip by name still works. Before renaming I want to search the project for other references to `mgMenu` in case another partial or method touches it. The compiler will report any I miss.

In the export worker, the task result `rs` becomes a name that says whether the export succeeded. The sheet dictionary `ls` becomes a name for the sheets keyed by table name. Behaviour there is unchanged. The task still catches everything inside, and the status entry is still removed before either the success box or the error message is shown.

I'm choosing a pure rename and not a bigger restructure, such as turning the layout into a docked arrangement or caching the singletons in fields. Either of those would change runtime layout, and this work should be reviewable as behaviour-neutral. The constructor reaches the toolbar through `ItemList().GetControl()` and the resize handler through `ToolbarControl()`. I leave both calls as they are. Whether they return the same control is a separate question and needs its own look. The existing comments about vertical stacking, pinning the status bar and extension handling stay, and they read better next to clearer names.

Verification is mostly the build. It should compile cleanly with no leftover references to the old identifiers. A check worth pinning down is that layout results are identical. For the example in the resize comment, a client height of 745 and a status height of 30 put the status top at 715. With a toolbar bottom of 60, `ResizeLayout` should get a height of 655. The menu strip should still end up with the same items in the same order. Exporting to a path such as "data.CSV" should still not get a second extension appended.